The description-file mode interface no longer lines up with its `Mode` implementation. The interface hands out mutable `List` collections and refers to enums by their old namespace. `Mode` exposes read-only lists and its own protocol-type enum. The interface should expose these collections read-only and use the shared `SolsaVel.Define.Enum` types, so that `Mode` satisfies it and callers cannot change a loaded description.

Today the interface declares `PhysicalPortList`, `ProtocolTypeList`, `DataExchangeMenuList`, `ParamMenuList` and `NormalExchangeOutputList` as `List<T>`. It also imports `SolsaVel.Common.Define.Enum`, which is moving to `SolsaVel.Define.Enum`. `Mode` already declares `IReadOnlyList<T>` properties with setters, and its protocol list uses `ProjectFile.V0008.ProtocolType`, so it cannot probably implement the interface as written. I could widen `Mode` back to `List<T>`, but that would let every consumer mutate parsed description data. Tightening the interface to `IReadOnlyList<T>` matches the way the file is loaded. I'll spell the element type as `Define.Enum.ProtocolType` so it cannot be confused with any other `ProtocolType` in scope, and switch `Mode` to the same enum.

`NormalExchangeIuputList` stays a `List`. I'm keeping its odd spelling because renaming an interface member ripples outward. `Mode` never sets it, so `Mode` needs a plain property for it. The sibling interface with `DataExchangeList`, `SupportProtocolList` and `FunctionCardList` gets the same read-only treatment.

Callers that `Add` to or index-assign these lists will stop compiling and still need a look. So will code comparing against `ProtocolType.Empty`, which is now `Unknown`, and every `using` of the old enum namespace.

A test should check that `Mode` is assignable to the interface and that its protocol list round-trips `Define.Enum.ProtocolType` values.